The HUD's achievement counter and the claimable check in the achievement manager disagree with the achievement panel. When an achievement's progress lands exactly on the target of its next unclaimed level, the manager treats it as reached. It raises the HUD notification counter and reports the level as claimable. The panel item, however, only lets the player claim once progress is beyond the target. The player then sees a notification for something they cannot claim. The manager should use the panel's rule so the counter and claimability match what the player can actually do.

Today IsClaimable returns true when GetAchievedCount is at least the target of the level at the saved target index. AddProgress bumps Hud.COUNTER_ACHIEVEMENT and calls UpdateNotificationCounter when the count crosses from below the target to at or above it. AchievementItem, which grants the reward and moves the saved index on, probably keeps its claim button enabled only when the count is strictly greater than the target. I still need to confirm that in AchievementItem. If it holds, a count equal to the target gives a notification and a "claimable" answer while the button stays disabled.

I could change AchievementItem to use "at least". But its rule is what the player actually experiences and what the rewards are granted under. So I'll make the manager follow it. IsClaimable becomes a strict greater-than. The crossing test in AddProgress becomes before at or below the target and after above it. That keeps "raise once": a move from exactly the target to one more still counts as the crossing, and nothing before it did. With keepHighest the same holds, since after is the raised value. A fully claimed achievement, where levelIndex is at or past the countStringArray length, is untouched. The class summary and the AddProgress comment should say "passing" rather than "reaching".

A test should pin down these cases. Progress landing exactly on a target leaves COUNTER_ACHIEVEMENT unchanged and IsClaimable false. One more unit raises the counter by exactly one and makes it claimable. A single jump from below the target to above it also raises the counter by exactly one.